When a plug-and-play device is added, changed or removed, subscribers only get the raw event properties and must dig out what happened and which device driver is involved themselves. They should receive that already interpreted, while the raw properties stay available, so reacting to USB devices coming and going is straightforward.

Today the watcher's handler logs the firing query and, when it is the Win32_PnpEntity instance-operation query, forwards its incoming args `a` unchanged to InstanceOperationEvent_Win32_PnpEntity. Every subscriber therefore has to cast to ObjectEventArgs, pull the property dictionary, map __CLASS to created, deleted or modified, and read Service from TargetInstance. I want the args to carry that interpretation. Wrapping the dictionary in a Win32_PnpEventArgs keeps it compatible because that type derives from ObjectEventArgs, so existing casts keep working. I keep the event as a plain EventHandler rather than a generic one so subscribers need no signature change.

The cast of `a` to ObjectEventArgs and of its Object to Dictionary<string, object> will throw if the watcher ever delivers something else. That is probably always the dictionary here, but it still needs a look. A test should fire creation, deletion and modification events and check Action and Service on the args, plus the untouched Object. The doc comment also has to name the new args type.